The scripted player runs that start by logging in are timing-sensitive. The first-play run, the lobby run and its follow-up run each wait for a login or message-box button, pause one second, and then click. The clicks do not reliably land while the game is still starting up, so these runs can fail for reasons that have nothing to do with the flows they check. Every scripted start should first give the player a fixed period to settle, then wait for the element and click it at once, so the runs pass consistently from a cold start.

Each script opens the same way. The lobby run's main script starts with "wait UIL_Login_Platform/Main/Btn_Guest", then "wait 1", then the guest click. Its Then script and the first-play run's then string start with "wait UI_Messagebox/Btn_Yes", then "wait 1", then the click on Btn_Yes. The one-second pause is there because finding the element was not enough on its own: the script assumes the click needs a moment after the element turns up.

My guess is that the element wait can be satisfied too early, while the player is still loading at start. The element looks present, but the screen is not ready to take input. A one-second pause after that early match depends on luck. The steadier option is to let startup settle before looking at all. So each of these openings becomes "wait 4" followed by the element wait, and the click follows the match directly. I drop the extra "wait 1" because once the fixed settle has passed, a match on the element should mean it is usable.

I considered just making the pause after the element wait longer. It looks tempting because the pause is already in place. But it would only move the click further from a match that may itself be premature, and it would still tie correctness to how fast the player starts. Doing the fixed wait first keeps "wait for X, then click X" meaning what it says.

Both kinds of start need this. The main scripts begin at the guest login, and the then scripts begin in a new player at the Btn_Yes message box, which is a cold start too. The same opening is used elsewhere. The shared Login string in FlowTests gets the same "wait 4" lead. It now also waits on the UI_Canvas_Base/UIL_Login_Platform screen rather than the button, which lines up with the existing "screen opened" assertion for that path. Each start now takes a few seconds longer, so the time budgets those tests pass to Play need raising. The first-play run still passes 55 after its script, and whether that leaves enough headroom needs a look. In the social runs, the friend-list checks currently match text from the "screen opened" line. With the new timing they should probably read an explicit show of the friend popup instead, so those scripts need a show step and the assertions should match the show output.

For tests, the existing flow assertions are the check. The lobby still has to be reached after a guest login. Clicking login with an empty ID still has to show "Enter an ID. | OK" without sending Packet_LoginReq. The story replay still has to go through StoryScene and back to MainScene. The friend list still has to show Alice, Bruno, Knights and 2/50 on the first login, and Bruno, Chloe and Wolves after the relogin. These should now pass from a cold start every time, within the new budgets.